When reading back a render target's pixels, GetData returns null if the temporary framebuffer is incomplete, but it leaves that framebuffer, its renderbuffer and its binding behind. It should release them and restore the previous binding, so one failed read does not leak GL objects or break later rendering.

GetData creates a temporary framebuffer (tmpFramebufferId) and a renderbuffer (rb), binds them, and checks the framebuffer status. On success it reads the pixels and binds back previousFramebufferId. On an incomplete status it returns null straight away, so both GL objects leak and the temporary framebuffer stays bound. The doc comment even records this as the behaviour. Any draw after a failed read then goes to an orphaned framebuffer, and each repeated failure leaks two more objects.

I'm adding cleanup inside the early-return branch: delete the renderbuffer, delete the framebuffer, rebind previousFramebufferId, then return null. Restructuring into a single exit with try/finally would be tidier, but the fix stays local and matches the current control flow. I also update the doc comment. A test should force an incomplete framebuffer and check that the binding afterwards equals the previous one and that the temporary names are no longer valid objects.